The property inspector's binding selectors and view models no longer compile against the reorganized domain and core libraries (moved namespaces and helpers). Bring them up to date so the inspector builds again, and keep the alarm group's LogCount property from being edited or persisted.

This binding selector builds an alarm group object. Its LogCount property is an int that is bound to the C# backend and, per the comment, is not persisted. Today it is marked Bindable.Server. After the library reorganization that no longer fits. Probably that member is gone or has changed meaning. Bindable.ReadOnly matches the intent best: the value is shown and bound but never written back. I need to check how ReadOnly is handled wherever Bindable is evaluated, so LogCount still appears in the tree.

The file also needs the Intellisense services namespace. It needs a Constants alias for Bellero.Infrastructure.Constants, because the bare name is probably ambiguous now. I'll use the alias rather than fully qualifying every use. The sibling view models need the same alias, plus the MiviTia namespaces, the fully qualified IPropertyMarkerContainer, and the relocated helpers. A test should confirm that LogCount is created with Bindable.ReadOnly and still sits under the alarm group.